The compound-structure code for wall, floor, ceiling and roof types is hard to read and maintain. Its variable names are leftover placeholders such as `index_`, `id_`, `layer_`, `a_out`, `b_out`, `theEl`, `sCoppy` and `lclFilt`. A loop variable over materials is called `message`. Some code builds lists and strings that nothing uses. The wall-type opening-wrapping parameter is named for the wrong concept, and "below" is misspelled as "Bellow". I want this cleaned up so the code says what it does, with no change in behaviour: the same types get created, copied, named and looked up as today.

The helpers that fill a `CompoundStructure` all work the same way. `FillCSforWallType` and the floor variant walk the `materials` list, resolve each entry through `materialManager.Insert` with an options object whose `action` is "getexisting", and build a `CompoundStructureLayer` from the converted thickness and the matching function. Then they set shells and wrapping, call `IsValid` and log each reported error. The logic is fine, but the names hide it. The loop variable is `message`, the options object is `jsonOut`, the counter is `index_`, and the two `IsValid` out dictionaries are `a_out` and `b_out`, even though the first holds `CompoundStructureError` values per layer. My plan is to rename: `material`, `options`, `materialId`, `i`, `layer`, `errors` and `layerIds`. I'll apply the same `options` name in the sibling file so the pattern reads the same everywhere.

The copy routine has real dead weight. It collects `lines` and joins them into a `message` string that is never used, so both can go. It also stores the copied element in an `object` and then casts it back to `Element` with `as`. `doc.GetElement` already returns `Element`, so I can type the variable as `Element` and drop the extra `newElem`. The null check and the assignment of `finalName` work exactly as before. `listCopy` becomes `ids`, and `wallTypeCollector` becomes `typeCollector`, because these collectors run `OfClass(t)` for any host type, not only walls.

`DumpWallTypes` casts each collected object to `WallType` by hand. Then it copies the name list with `ConvertAll(r => r.ToString())`, which on strings just makes an identical copy, and sorts the copy. I'll let the `foreach` do the cast, which is the same explicit cast. I'll also sort `names` in place, since nothing reads the unsorted list afterwards, so the logged output stays the same. In the name-matching lookup, `match.Groups[2].Value.ToString()` is a no-op conversion and becomes `.Value`. `theEl`, `coppy`, `minCoppy` and `sCoppy` become `found`, `copyNumber`, `minCopyNumber` and `copyNumberText`. The comparison against `minCopyNumber == -1` and the early return on an exact name match stay untouched.

Some renames could affect callers. `wrappingAtEnds` on `FillCSforWallType` is assigned to `stack.OpeningWrapping`, which controls wrapping at inserts, not ends (that is `EndCap`). So I'll rename it `wrappingAtInserts`. The visible caller passes arguments by position, but any caller that uses named arguments would break at compile time, so I need to search for those. In the caller, `layersBellowWrap` becomes `layersBelowWrap` to match the parameter names, including in its log text. `CS`, which holds whichever filled type came back, becomes `filledType`. The `(bool)` cast on `ExtractType` looks redundant if that method already returns `bool`. I'll check its signature before dropping the cast.

I'm choosing not to merge the duplicated layer-building loops into a shared helper, even though the repetition suggests it. That would change structure across several methods and make this pass harder to review. Pure renames plus deletion of clearly dead code keep the risk close to zero. Unifying the loops can come later.

To verify, I'll check that the project compiles and then run the type-creation flow for a wall, floor, ceiling and roof. The created types should have the same layers, thicknesses, functions, shell counts and wrap settings as before. A copied type should get the same deduplicated name, such as "Name (2)". The lookup should still return the exact match, or otherwise the lowest-numbered copy. The `IsValid` error logging should produce the same lines.